Starting a fade while the opposite fade is still running leaves both alpha tweens active, so they fight over the alpha. Also, a completion callback that starts another fade has its new callback run immediately or dropped. Each fade should cleanly override the other and chain reliably.

Each direction has its own tween in m_tweenAlpha. The method that starts the fade on m_tweenAlpha[0] sets its delay and resets it to the beginning. It never stops m_tweenAlpha[1], so a fade still running the other way keeps driving the alpha. When that tween finishes, it fires the finish handler and runs callbacks meant for the new fade. I disable m_tweenAlpha[1] before starting [0]. The method for the other direction probably needs the mirror-image step, and I still need to check it.

In the finish handler, the loop iterates m_callback directly and clears it afterwards. If a callback starts another fade, the new delegate is added to m_callback while the loop is running. Because Count grows, it executes immediately. Then the Clear removes it, so it never runs when its own fade finishes. I copy the list into a local list and clear m_callback before executing the copy, so anything registered during execution waits for the next finish. A test should chain fade-out into fade-in from a callback and confirm the second callback fires exactly once, after the second fade.